The biome ambience handlers name the parts of their sun and moon tuples differently. Some use sunColor/sunDirection, some use color/direction, and one uses Color/Direction. Callers can't rely on one set of names. All handlers should use one consistent, PascalCase set of tuple element names.

In the volcanic handler, GetSunColorAndDirection and GetMoonColorAndDirection take the tuple from StandardBiomeAmbienceHandler and read it back through lol.sunColor/lol.sunDirection and lol.moonColor/lol.moonDirection. The interface declares (color, direction), the weather handlers and dry plains follow that, and the volcanic center handler uses (Color, Direction). Tuple names are only compile-time sugar, yet the mix does not compile. It is also confusing, and element names that don't match the interface stop the build.

I'm standardising on Color plus SunDirection or MoonDirection. Keeping a bare Direction would lose what the tuple is describing. A named struct is an option, but it would touch much more code. The names have to match the static standard handler, because the volcanic handler reads fields from its result. The interface and every implementer get renamed together. Callers that read .direction or .sunDirection elsewhere still need a look. Behaviour doesn't change, so a clean build is the main check.